The tone signaling list code builds its frequency fields by creating a new UnpackFactorDblAndPackFactorDblWith10ForCustomRange converter and then casting it to that same type before passing it in. This happens for tone 1, tone 2 and the single-tone field, both in Init() and in the drop-operation path. The casts add nothing and make these long constructor lines harder to read and compare. I want the redundant casts gone so these lines match the cleaned-up style used in the related feature files. Behaviour must stay the same: ranges, defaults, custom values and transfer order all unchanged.

Each of the three frequency fields (RadErgoAstroAlertingToneTableTone1Freq, Tone2Freq and ToneFreq_A43069) is built as an AcpCustomRangeField twice. Init() passes the 2885..30860 range with a step of 1. The producerFields branch uses the shorter overload without range arguments. In all six calls the second argument is a freshly constructed Features.Converters.UnpackFactorDblAndPackFactorDblWith10ForCustomRange, cast to UnpackFactorDblAndPackFactorDblWith10ForCustomRange. Casting an object to the type it was just created as changes nothing at run time, and it does not change the argument's static type either.

That second point matters most, because these calls lean on overload resolution. The full call and the short call pick different constructors, and the short form deliberately leaves the range off. If I removed a cast that widened or narrowed the argument's type, such as one to an interface, the compiler could pick a different overload. Here the expression type stays the same with or without the cast, so each call should bind to the same constructor as before. One thing to confirm is that the unqualified name in the cast and the qualified Features.Converters name refer to the same class. If they did not, the cast would be doing real work. The build will show that, and so will a look at the using directives.

I am only removing the casts, not rewriting the construction. I could hoist a shared converter instance or pull the duplicated field setup in Init() and the drop path into one helper. But each field gets its own converter today, and a shared instance could change behaviour if the converter holds state. Merging the two paths would also hide the fact that the drop path builds the fields without the range. The comments explain that difference, so it has to stay visible. A narrow edit keeps the review easy: every changed line differs only by the cast.

Everything next to these calls stays as it is. That covers the defaults of 3305 and 0, the RSSOnly user view, DataTransferOrder 1201, 1202 and 1301, ShowHexValue false, and the AddCustomValue(0, ID_DISABLEDLONGTONE1) on tone 2 in both paths. Tone 2's default of 0 sits below the 2885 minimum and only works because 0 is registered as a custom value. I am not touching that pairing. The trailing null, null arguments are already uncast in this file, so there is nothing to change there.

The same tidy-up is going through other feature files. In the Buttons file, IValueConverter casts on sparse converters are being dropped. In ConventionalSystem, FeatureSection, string-null and DifferentiatedUserViewType casts are being removed, including on a field that uses this same converter and range. Those files are separate edits. This file needs nothing beyond the six constructor lines, though I should search it for any other leftover self-casts I may have missed.

No behaviour should change, so a test should pin down that nothing did. After Init(), each of the three fields should have the same default, minimum, maximum, step, converter type, transfer order and custom values as before. Tone 2 should still show the disabled label for 0. On the drop path, the fields built for names in producerFields should still come from the range-less overload, with the same defaults and tone 2's custom value intact. A clean compile will show that the calls still bind to a valid constructor.